Across the GameManager partial class, popup kinds are passed around as bare integers. Message popups are called with 0 and item popups with 1. The popup builder and the foreground-popup check compare against 0, 1 and 4 by hand. A reader can't tell what a call like CreatePopupItem(true, 0, text) means without looking up the switch that consumes it, and nothing stops a caller from passing a number that no popup kind handles. Popup kinds should be named and type-checked at every call site, including the puzzle/event handlers in this file, with no change to what players see.

In this file, every gimmick handler ends the same way: lighting the candle, standing the incense in the censer, unlocking the shrine door, pasting the charm on the doll, digging the ash, unlocking and opening the well lid. Each builds a Japanese message string, calls CreatePopupItem(true, 0, messageText), then OpenPopupArea(). The fallback branches that show a description only when messageText is non-empty do the same. So does the branch near the end that runs when `!available` and the message is not empty. The 0 is only meaningful because of the switch in the popup-building code. There, case 0 appends the message to popupCustomTextList, case 1 fills in a KeyItem, and case 4 is an action-style message that also toggles Image1/Image2 in the message area.

The root problem is that the popup type is an int. Magic numbers spread across many partial files. The compiler can't catch a wrong value, and a reader has to hold the mapping in their head. RemoveMessageOnlyItemInForegroundPopup compares popupType == 0 to decide whether the topmost popup is a plain message. That is exactly the kind of check that silently breaks if the numbering ever shifts.

I'm introducing a PopupType enum. It names the message kind POPUP_MESSAGE, the item kind POPUP1 and the action kind POPUP_ACTION. The popup item's popupType field and the type parameter of CreatePopupItem and CreateAndOpenMessages change to it. I could have added int constants instead, which would touch fewer signatures. But constants still let any int through, and the goal is that the parameter type itself documents and restricts the value. An enum also lets the switch statements use named cases directly. I'm not adding any new popup kinds. The enum should mirror the existing cases, and each member's underlying value should probably match the old number. That would keep anything that still treats the type numerically, such as serialized data or inspector fields, behaving the same. That still needs a look across the project.

Once the parameter is an enum, a literal 0 still converts implicitly in C#, so stray call sites would quietly keep compiling. I want every call converted explicitly. In this file that means every CreatePopupItem(true, 0, …) in the gimmick handlers becomes PopupType.POPUP_MESSAGE. The same applies in the other partial files: the CreateAndOpenMessages(0, …) room-intro messages, the unlock messages that pass the nine-argument form, and the item-acquisition call that passes 1. A non-zero literal like 1 or 4 won't convert at all, so those sites are forced to change. For 0 I have to search deliberately, since the compiler won't flag it. The switch cases in the builder and the popup display code, the `type == 4` image toggle, and the foreground check all have to switch to the named members.

Edge cases: the default case of the builder switch, if any, should keep its current behaviour. Any place that stores or compares popupType as an int, for example in save data or UI code outside these files, needs checking so it either casts explicitly or is converted too. The message text, the order of CreatePopupItem and OpenPopupArea, and the flag writes after them must stay exactly as they are. This is a naming change, not a behaviour change.

For testing, I'd pin down that a message popup created through CreatePopupItem with POPUP_MESSAGE puts the text into popupCustomTextList. RemoveMessageOnlyItemInForegroundPopup should still recognise it as message-only. An item popup created with POPUP1 should still populate popupKeyItem. POPUP_ACTION should still show Image1 and hide Image2. A quick play-through of the candle and well gimmicks should show the same Japanese messages as before.